Two faults on the main prayer screen. First, tapping the tv3 text view fires its action several times after the screen has been resumed or refreshed, once for each time the screen was set up. Second, pressing Back can crash with a null reference when no interstitial ad was created in OnCreate. Tapping should act once, and Back should never crash.

The setup routine that fills the prayer list sets tv5 to "Loading..." and attaches tv3_Click to tv3.Click on every call, including each OnResume and each refresh. It never detaches the handler first, so the subscriptions pile up and one tap runs the handler once per earlier call. The simplest fix is to unsubscribe tv3_Click right before subscribing it again. In C#, removing a handler that isn't attached does nothing, so the first call is fine, and afterwards there is always exactly one subscription. I could move the subscription into OnCreate instead, but that would depend on whether the view is recreated between calls. Detaching right before attaching works wherever the routine is called.

In OnBackPressed, the else branch checks MyGlobals.ShowInterstitial and then reads mInterstitialAd.IsLoaded. The comment there assumes the flag being set means the ad exists. That breaks if the flag was clear when OnCreate ran and gets set later, or if the ad setup throws before mInterstitialAd is assigned. Either way the field is null and IsLoaded throws. I'll add a null check between the flag test and IsLoaded, and correct both comments so they stop claiming the flag alone is enough. A test should confirm that tv3 handles a tap exactly once after several resumes, and that Back just closes the screen when the flag is set but no ad was ever built. The row layout params in the list adapter get a related fix alongside this.